The member design step of the solver no longer builds against the shared enums and section attribute names. Member types, point types, section types, axes, planes and attribute keys have all been renamed. Two defects also need fixing. The maximum design axial force stays in kN while the design checks work in newtons. The colinearity check, which merges consecutive chord segments into one physical member, reads the wrong neighbouring beam. The goal is a member design that compiles and produces correct buckling checks, so a template truss solves cleanly in the verify and optimise modes.

Today the member design code groups model beams into physical members. It walks the beams, and for upper and lower chords it decides whether each beam continues the previous member. The beam must have the same section id, be colinear with the last beam in `PhMember`, and its start node must not be laterally restrained. It then computes in-plane and out-of-plane buckling lengths, reads section properties from `m_secSvc.GetSecAttribute`, and fills in-plane and out-of-plane buckling results per combination. It also records the largest axial force `MaxNed` from the combination efforts.

Most of the work is the vocabulary move in the common enums. `MemberType.UPPERMEMBER` and `LOWERMEMBER` become `UPPER_CHORD` and `LOWER_CHORD`. The midspan restraint point `SECONDARY_BEAM` becomes `PointTypes.RESTRAIN_NODE`, `SectionTypes.L` becomes `DOUBLE_L`, `Axis.W_AXIS` and `Y_AXIS` become `Z` and `Y`, and `Plane.IP` and `OP` become `IN` and `OUT`. The attribute keys change too. For I sections, `h` becomes `H`, `b_down` becomes `b`, `A` becomes `Ax`, and `iy` and `iz` become `Iy` and `Iz`. For angles, `r` becomes `r1`, `iy` becomes `Iy`, and `iy_ch` becomes `Iz`. I map each old key to the new one that means the same quantity. I should still check against the section service that `H` is the height the buckling curve expects for `H_web`. I should also check that `Iz` on a double angle is the value `Geometry.GetDLIz` wants as its input, since it reworks it with `A / 2.0`, `t_w` and `r`.

The colinearity bug is an indexing mistake. `PhMember` holds beam numbers in the same 1-based convention the effort lookup uses in `combination.Efforts[beams[j] - 1]`. Yet the chord grouping indexes `ModelBeams[PhMember[PhMember.Count - 1]]` directly, so the id comparison and `Node3`/`Node4` come from the beam after the intended one. At the end of the list this probably throws. I subtract one in all three places in both the upper and lower chord branches, rather than switching `PhMember` to 0-based indices. Other code, such as `Beams = new List<Int32> {SingleBeam.Id}`, treats these lists as ids, so changing the stored convention would spread much further.

The unit bug is simpler. The analysis efforts come back in kN, but the design resistances are in newtons. I scale `MaxNed` by 1000 once, after the search loop and still inside the try. That way the comparison logic stays untouched and the conversion happens exactly once.

There are edge cases to keep in mind. The `lastUpSec < 0` and `lastLowSec < 0` branches handle the first chord beam, so the index fix only matters once a previous segment exists. The midspan restraint lookup uses `Single` on `RESTRAIN_NODE` between the start and end X. It throws if a template places zero or several such nodes in that span, so templates using `RestrainMidspan` must have exactly one. For double angles, a negative `b_fl` still signals a single angle, and `r` is clamped to zero when the attribute is missing.

Other files need the same renames, including the section classifier and the analysis export (support types, area keys, self-weight load types). A test should build a template truss, such as the V truss, with HD chords and double-angle bracing plus roof loads. It should run each solve mode and assert no error, one section check per beam, and at least one member check spanning several beams. That last point pins down the corrected chord grouping.